The migrator does not carry QuickBooks export settings over from the source database. The builder that fills the target's QuickBooksSettings reads the source through a static lookup that does not fit how the source reader is used elsewhere. It also copies properties by matching names, but the source record's fields have different names. Each target setting should be filled from the source value that really holds it. Without this, users who migrate lose their accounting-export configuration.

Today QuickBooksSettingsBuilder gets its source data by calling SourceQuickBooksExportSettings.getSettings(reader, cancellationToken). It then assigns every target property from a same-named property on that object: CustomerField from CustomerField, ExportMode from ExportMode, and so on up to Version. The source record probably does not have those names. Its fields follow the source's own layout, such as JobItem, JobText, Billable, BillableItem, EmployeeItem, EmployeeText and IsItemUnderJob, plus Item/Text pairs for service item, payroll item and notes. So the name-for-name copy cannot be right. The lowercase static getSettings also looks out of place. The source reader elsewhere exposes instance methods that take a cancellation token, so I will fetch the record through reader.GetQuickBooksExportSettings(cancellationToken) instead.

I keep the rest of the builder as it is. A null from the reader still means there is nothing to copy, and the builder returns null rather than an empty object. I am not adding any translation logic, only reassigning each of the thirteen target properties from a source column. The target's types are fixed: ExportMode is an int, ProjectLevel is a bool, and the rest are strings. So Billable and IsItemUnderJob have to match those types, and I still need to check this. Because the pairing is the whole point, a test should build a source from example/source-schema.sql, insert a settings row with a distinct value in every column, and assert each target property one by one. It should also cover the case where there is no settings row and the result is null.